The profile settings page cannot build its team-languages list. The main view expects a row loader for that list, but none exists, so the view fails to build. Each language should get its own row, made from the existing culture template.

Today this part of SettingsUserProfileView ends with a private FindStaticResource. It checks the view's resources, then the application's, and returns null on a miss. Its comment warns that a missing key cast to Color throws. Nothing here supplies rows for the team-languages list, though CreateCultureTemplate already describes a row. Sibling views hand their row templates a nested loader carrying parentValues and root: rr, mv, ah and ReconnectInterviewTemplate. fm in this same view now gets those fields too. So I am adding a small sealed nested class with the same two fields. Its LoadDataTemplate returns root.CreateCultureTemplate().CreateContent(). It is a nested type rather than a bare DataTemplate because the main view probably builds it as new X { parentValues, root }. The name fl is unclear, but it has to match whatever the caller uses.

I am dropping FindStaticResource from this piece. Other pieces of the partial view may declare their own lookup, and a duplicate member would not compile. I still need to confirm that no call site left in this file needs it. If one does, that call depends on its null-on-miss behaviour, which differs from the throwing lookup in the login languages view. Because CreateContent runs on every load, each row should get a fresh cell. A test should check three things: the page builds, the list shows one row per language, and the cells are not shared between rows.